When a head's name matches neither of the seal head branches, computing the RT level crashes because the head mark is never assigned. Such heads should simply be skipped for RT level purposes, so the window keeps working and still takes the highest level from the other heads.

Right now, after the two head-name branches, the code assumes CompMark was set. It calls ToString on it and takes Substring(2) to strip the "RT" prefix. It converts the rest with Convert.ToInt16 and raises RT_Level if that number is higher. The comment claims one branch always sets CompMark, but a head whose name fits neither branch leaves it null, and calling ToString on null throws. I am making the parse and comparison run only when CompMark is not null. A head with no mark then adds nothing, and RT_Level keeps the highest value found so far. I prefer this to forcing a default mark in the branches, which would invent an RT level the head does not have.

A non-null mark that is shorter than "RT" plus a digit, or not numeric, would still throw. That case is left as it is, and the mark values should probably get a look to confirm they always follow the "RT1" form. A test should pass a mix of heads: one with an unmatched name next to, say, an RT2 head. It should confirm there is no exception and that RT_Level comes out as 2.